The repository layer no longer builds against the newer Entity Framework (EF6) that the project now references. Code that sets an entity's tracking state to Added, Modified or Deleted still points at the old location of `EntityState`, so the assignments fail to compile. Adding, editing and re-ranking news classes, and the other repositories, must build again and save exactly as they did before.

Right now this repository sets `objDB.Entry(x).State` to `System.Data.EntityState.Modified` when it saves rank changes and edits. It uses `System.Data.EntityState.Added` when it inserts a news class. In EF6 the state enum that `DbEntityEntry.State` expects lives in `System.Data.Entity`, so the old fully qualified name no longer resolves to a type the setter accepts. I want to change only the namespace and fully qualify each use as `System.Data.Entity.EntityState`. I could write a bare `EntityState` and rely on a using directive. But the file also imports `System.Data`, and an old assembly that defines the same name may still be referenced, so a bare name risks ambiguity. Fully qualifying removes that doubt. I'll still add `using System.Data.Entity;` so other EF6 members in that namespace are available here.

The behaviour has to stay the same. Modified still makes `SaveChanges` write every mapped column, and Added still inserts with the store assigning `News_Class_ID`. Each method still returns true only when `SaveChanges` reports more than zero rows. The same edit goes into every other repository, including the Deleted cases. One query that projects through a constructor with arguments probably also needs `AsEnumerable()` before `Select`, because LINQ to Entities won't translate that projection; it's worth checking the rest for similar cases. A test should confirm that the project builds. It should also confirm that an add persists a row and returns true, and that a rank update and an edit write the new values.